The governance audit report has nothing to show for SharePoint server sites: the SharePoint helper offers no way to return audit rows for a set of resources and a filter. We want that report to list real activity for the resources' site collections within the filter's period, newest first, honouring the filter's operations, external-users-only option and row limit. SharePoint itself keeps no audit log that the data collection stores. So the rows must come from what each item records about its own creation and last change. Activity the server does not record (views, sharing) may simply be absent.

Today this helper can read a site collection's structure and permissions, but it cannot answer an audit request. The audit grids expect AuditReportView rows grouped and searched by user, operation, site, list and file columns, and the helper interface needs a method that returns them for a list of SMResource and an AuditFilter. The implementation belongs here, next to ReadList and the other readers of the in-memory server model.

The core difficulty is the source of the data. There is no stored audit trail, so I cannot replay events. The only trustworthy facts are on the items themselves: "Created" with "Author", and "Modified" with "Editor". That yields at most two rows per item, its creation and its latest change. Inventing rows for views, sharing or permission changes would be fabrication, so I leave those out and say so in the doc comment. Each item's row gets an operation based on its kind: FolderCreated/FolderModified for folders, FileUploaded/FileModified in libraries, and ListItemCreated/ListItemUpdated otherwise. SPItemType follows the same split, RecordType splits only by whether the list is a library, and GroupByValue is the operation name.

For the resources, I use SiteUrl when it is set and Url otherwise. I skip empty values and drop case-insensitive duplicates. The interface promises the rows of the resources' site collections, so I resolve each URL to its collection root with SiteCollectionRoot. Then I walk every web under that root, and every list and item in it, while holding the server's SyncRoot like the other readers do. The governance cancellation token is checked per item, because a large collection can take a while. The period comes from Analytics.AuditPeriod.Of with the current UTC time, so the window rules stay in one place instead of being re-derived here.

Edge cases. An item with a missing or unparsable date gives no row for that date. Dates are parsed with AdjustToUniversal so comparisons against the UTC window are consistent. An item never edited usually has Modified equal to Created, so the change row is added only when it is strictly later than the creation row, or when there is no creation row. Otherwise every item would appear twice. Row Ids combine list id, item id and the date field so the two rows stay distinct. The extension is taken only for non-folder names containing a dot. SourceFileName is set only for library files. ListItemTitle falls back to the name when Title is empty. ObjectId falls back to the list's root folder URL plus item id when the item has no server-relative URL. External users are detected by "#ext#" in the user value, which is probably the only signal the stored user string carries.

Filtering happens after collection. The period is inclusive at both ends. An empty or null operations list means all operations. OnlyExternalUser keeps only external rows. Results are ordered by CreationTime descending, and Limit applies only when it is above 0. A null filter or null resources must not throw.

The interface gains the method and its usings for the Governance and SecurityManager models. Callers in the governance service probably still need wiring to this method, and that needs a look. Tests should pin down the following: one row for an unedited item and two for an edited one; the operation mapping for folders, library files and list items; inclusive period bounds; the operation and external filters; the limit; newest-first ordering; and deduplication of resource URLs differing only in case.